The social sync test that checks another device gets Ann's high score back only looks at the first entry in a player's location states. If the answer lists several locations, or puts ENG_trainStation elsewhere, the test fails wrongly. It should pass whenever any state carries the score.

Right now the assertion inside RunUntilAnswered takes the players returned by SyncAnotherPlayer("Ann", "ENG_trainStation", 7000) and casts player["LocationStates"][0]["HighScore"] to int, comparing it against 5000. It hard-wires the position of the location state. Nothing in the test's intent says the saved ENG_trainStation score must come first. When a player's LocationStates holds more than one entry, the matching one can sit at a later index, and the check misses it. When the array is empty, indexing [0] probably throws instead of just reporting "not yet answered".

I'll switch the check to ask whether any state in LocationStates has HighScore equal to 5000, nested inside the existing Any over players. That keeps the retry loop's meaning the same, true once some answer carries the score, while dropping the order assumption. I'm not filtering by location name, since the original check didn't either. The later UpdateHighScore assertions stay unchanged.